The picture-editing popup in GigaTouch.PopupScreen uses names that confuse anyone reading it. The private enum that says which button slot a picture belongs to (main, disabled or brand) has a garbled name that says nothing about what it is. In the picture-loading routine, the local values for the new file's size and its unit ("B" and so on) are named as if they held an extension, which invites misuse. Please give these names that say what they hold, so the picture-edit logic can be maintained safely. Behaviour must not change in any way.

The popup keeps a `currentPictureInfo` field typed by a private enum, `CategorytionPictureInfo`, with members None, Main_nu, Main_dis and Brand. The three handlers that open the main, disabled and brand pictures set this field. Two switches later use it to decide which edited flags to set and which button (`cmdPicture`, `cmdDisabledPicture`, `cmdBrand`) gets `Resources.NoPicture` or `currentPicture.Thumb`. A separate check on Brand forces the combo to rebuild. The enum name is an unclear mash of words. The enum describes the picture slots of a category screen, so I am renaming it `CantoCategoryPictureInfo`. The member names and values stay as they are, so every switch keeps matching the same cases. None stays at 0 and remains the default, which matches no case.

The second confusing spot is in the loading routine. The locals `extDecipal` and `extText` are filled by `SystemUtil.LoadFileSize` as out parameters, next to `fileNameExists` and `newBytesOnDisk`. Going by the default of "B", they are a scaled size and its unit, not a file extension. "Decipal" also looks like a typo. Renaming them `newSizeOnDisk` and `newSizeOnDiskUnit` fits them to `oldBytesOnDisk` and `newBytesOnDisk`, which are declared right beside them. I keep the separate declaration and zero assignment of the decimal as it is, and keep "B" as the initial unit. Merging or reshaping those lines is not needed for a rename.

I am not touching `SystemUtil.LoadFileSize` or its parameter names. The call only passes locals by position, so renaming them at the call site is enough. A wider cleanup, such as also renaming Main_nu and Main_dis or the `_nu`/`_dis` box-size constants, would widen the change and touch more lines for little gain. I am leaving those alone.

Both names are private to this file. The enum is declared private inside the class, and the locals are method-scoped. So nothing outside the file needs editing. I still need to do a project-wide search for the old identifier, in case a designer file or partial class mentions it. If another part of a partial class used the enum, the compiler would catch it. I also need to make sure every occurrence inside this file is updated: the field declaration, the three assignments in the button handlers, both switch statements, and the Brand comparison that triggers the combo rebuild. Missing one would simply fail to compile, so a clean build is the main check.

On edge cases, the only risk is a behaviour slip. That would happen if a case label ended up pointing at a different member, or if a local rename broke the order of the out arguments. The call keeps the same order: file name, exists flag, bytes, scaled size, unit. None of the renamed locals is read later in the lines I touch. I should check the rest of the method for any later use of the old local names, such as building a size message, and rename those too.

A test should fix behaviour, not names. Opening each of the three pictures and then clearing or replacing it should update only the matching button and edited flag. Selecting a missing file should still give PictureNotFound, and a Brand change should still rebuild the combo and reselect its row. If there are tests around this popup, they should pass unchanged. Beyond that, a successful build is the proof.